The J94 G test in the manufacturing-drawing tests copies the full setup for placing two CN-82 connectors on one segment: it draws the segment, enters C1 and C2 in the ECD table, and places each on a node. The connector tests already build exactly this. The copy should go, so that this fixture is defined once and both tests stay in step when it changes.

Right now the J94 G test, inside its WorkDrawing callback, does four things before clicking bar_btn_save. It draws a segment from 100,100 to 300,100 with length 250 through MfgLayoutJobTests.Segment. It collects node positions. It calls Ecd with C1 and C2 mapped to CN-82. It loops over two entries to Place them. The helper in MfgConnectorJobTests runs the same sequence after creating its MfgDiagram, but there it sits inline with the project setup, so nobody else can call it.

I'll split that sequence out into an internal static PlaceConnectors(mfg, count). It takes an existing diagram, because WorkDrawing hands the callback its own MfgDiagram. The original helper keeps doing LibraryConnector("CN-82", 2) itself and then delegates. This test calls PlaceConnectors(m, 2). The new helper uses names C1 and C2 taken by count, so the ECD entries and placements come out the same as in the copy. The save click stays in place after the call, and the assertions in this test should pass as before.